The deferred offer shows the wrong countdown. Until the purchase's delay time is reached, it reports the seconds already elapsed rather than the seconds still to wait. Players should see the time remaining before the offer becomes available. The code also needs to match the renamed successful purchase result.

At present the check looks up the config entry whose Purchase.Id matches the offer's purchase and compares the elapsed seconds against its DelayTime. If seconds is at least that value, it sets secondsShow to 0 and returns true. Otherwise it sets secondsShow to (int) seconds, which is elapsed time. Anything that shows secondsShow as a countdown therefore counts up. I will read DelayTime once into a local, use it in the comparison, and set secondsShow to delayTime minus (int) seconds. Because this branch only runs when seconds is below delayTime, the result should be positive, and 0 on the ready path stays unchanged. Config.First still throws if no entry matches, as it does now.

Separately, the purchase completion handler compares against PurchaseResult.Success. The store code is moving from the misspelled Suceeded to Succeeded, so I will switch this comparison to Succeeded as well. The enum itself probably changes elsewhere and needs a look. A test should check that secondsShow equals delay minus elapsed just below the threshold, and that it is 0 with a true result at or past the threshold.